The request helper that fetches the json-like string checks for a network or HTTP error twice, once to log and again to choose the value it passes on. Make this read as one clear success-or-failure branch without changing what callers receive.

Right now GetJsonLikeString tests WebRequest.isNetworkError || WebRequest.isHttpError once to log through DBug.Log. It then repeats the same test in a ternary that picks either an empty string or WebRequest.downloadHandler.text before invoking result. The behaviour is correct, and the comment explains why a failure yields an empty string: the parsers read that as no entries, so the caller's callback always runs. But the duplicated condition invites drift if someone later edits one copy and not the other.

I'll declare jsonLikeString as an empty string up front and move the comment with it. I'll keep the logging in the error branch and assign the downloaded text only in an else. The downloaded text still isn't read on failure, and result.Invoke still runs exactly once on both paths. A test should confirm that a failed request passes an empty string to the callback and a successful one passes the response body.